In the Fps MonoBehaviour's FPS display code, the local `fps` value is declared on one line and assigned on the next, in two places. Each should be declared and initialized in a single statement. This is a tidy-up for readability only, and displayed FPS values and label text must not change.

In two places in `Fps`, once `now_time` reaches `fpsdraw.interval`, the code declares `float fps;` and then assigns `frameRate / frame` on the following line. The split gains nothing, since the variable is used right away to set `fpsdraw.fps_label.text` and/or `fpsdraw.fps_text.text`. I merge each pair into one initialized declaration. Both blocks get the same treatment so they stay consistent. I leave the division, the `"00.00"` formatting, the null check on `fps_text`, and the resets of `now_time` and `frameRate` as they are.

Behaviour is identical. The value of `fps`, its type, and its scope inside the `if` block do not change. Any edge cases around `frame` being zero stay exactly as they are now. No test needs to change. A quick check is enough: the label should still read "FPS: " followed by the same formatted value after each interval.